Several local names in the mobile app are misleading. One boolean is called `errormessage` even though it only flags failure. A PDF viewer variable is named `domAppPdf`, a constructor parameter is misspelled, and there are loose names like `obj` and `checkIsSuccess`. I want these renamed to say what they hold, with behaviour unchanged, so the error-handling flow reads correctly.

In this PDF-opening code, the first element of the tuple from `HandleResponseServiceApi` is named `errormessage`. That suggests text, but it is a bool that is true when the response was a failure already handled. The view returned by `Utilites.WritePdfLocalFromByteArray` is called `domAppPdf`, while elsewhere the same call's result is named `webView`. I'll rename these locals to `isError` and `webView`. The tuple element in `HandleResponseServiceApi`'s signature gets renamed to `isError` too, so callers and declaration agree. The semantics stay the same: return early on error, otherwise cast `data` to `byte[]` and wrap the view in a `ContentPage`.

The same cleanup applies in related files. There I'll fix the `evetEventsDataView` parameter and rename `obj` to `value`, `rowsAffected` to `isChanged`, `currentDateIndexIndexFor` to `currentDateIndexFor` and `checkIsSuccess` to `deleteResult`. These are pure renames, so no test should change. A successful build, plus existing behaviour on error and success paths, is what confirms it.